The mail task tests seed a helpdesk section with the hard-coded ID 3. That value can collide with a section row that already exists in the test database, which makes the setup insert fail or makes the tests use the wrong section. The test section needs an ID that does not clash, so that the mail tests run reliably against the shared database.

The setup helper inserts a row into dbo.tHdSection with an explicit iHdSectionId of 3. That row is an IMAP section (MailServerConnectionTypeId 4) pointed at the test mail server. The helper then adds an SLA right in dbo.tSlaRights that references section 3, and returns 3 to the caller. The problem is probably that the test database already has a section with ID 3, maybe from base seed data or from another fixture. In that case the insert fails with a key violation, or the mail processing finds a section it was not meant to find. I'm moving the ID to 13, which is outside the low range that seed data likely uses. I still need to check that 13 is free in whatever seeds the database.

The ID appears three times: in the section insert, in liHdSectionId in the SLA rights insert, and in the return value. All three must change together, or the SLA right points at the wrong section and callers work with a section that does not exist. Callers use the returned value, so they should need no change, but any other place in the tests that hard-codes 3 for this section still needs a look. The HdSectionMessageTag insert has no section ID and stays as it is. A run of the mail tests should show that the setup succeeds and that incoming mail is routed into section 13.